When the pay settle bill builds its filter and a source filter already exists, it glues "AND" directly onto the end of that filter with no space before it. The result can be malformed SQL, so the combined filter breaks or misbehaves. The joined filter should always be valid.

The method returns the built string on its own when srcFilter is null, empty or whitespace. Otherwise it returns srcFilter + "AND " + fStrBuilder. The fragments appended to fStrBuilder start with a leading space, for example " AND FPAYORGID = {0} ", so the right-hand side is fine. The problem is at the join. If srcFilter ends in an identifier, a literal or a closing parenthesis with no trailing space, the result runs together, as in "...=1AND ...", which the database rejects or misreads. Putting a space before AND is the smallest fix and leaves the empty-filter branch as it is.

I could trim or normalise both pieces instead, but the extra space is enough, since SQL ignores repeated whitespace. The stray double semicolon on that line does no harm. A test should supply a non-empty srcFilter with no trailing space and check that the combined filter contains " AND " between the two parts.